Enemy and NPC spawning code passes a bare -1 as the external id when creating playcards, so readers cannot tell from the call site that the value means "no external id". The sentinel should be named so its meaning is clear and consistent across callers.

Right now this spawn path calls TacticalCommand.Playcards.CreatePlaycard with -1 as the first argument. Reading the call, nothing says what -1 is. It is the id for a playcard that has no external backing record, since these are generated enemies. The same -1 literal appears at other enemy and cheat NPC spawn sites. A nearby storage check has the same kind of problem, where -1 means unlimited capacity.

I want to give the sentinel a name on Playcards itself, NoExternalId, and use it at every caller. A comment at each site would help less, because the name documents the intent wherever it is used and keeps the value defined in one place. The constant has to keep the value -1 so behaviour does not change. Any code inside CreatePlaycard or elsewhere that compares against -1 probably needs a look, so it can use the constant too. No new test is needed beyond confirming that spawned enemies still get the same id as before.